Area-load wrappers and structs hash on their id. Every load that has not been saved yet carries id -1, so all of them collide in hash-based collections. The hash also ignores fields that Equals compares. Loads that are equal should hash alike and spread out sensibly, and the wrappers should follow their wrapped load.

Today the wrapper's GetHashCode returns Value.id. The constructor always builds the wrapped Structs.AxDomainPanelAreaLoad with -1 as the id, so every freshly built load shares one bucket. The structs do the same: several return id, and one comment notes that Equals compares only mesh, typ, dir and intensity, not id. That hash is not tied to equality at all. The fix in the wrapper is to delegate to Value.GetHashCode(). Then the wrapper follows whatever the struct defines rather than duplicating that logic. It still throws if Value is null, and I keep that stated in the summary.

In the structs I hash a single field that Equals also compares. That is int1 for panel/domain loads and intensity for the others. This keeps equal loads hashing alike without having to mirror the full Equals. The obsolete V5p0 and V4p1 types need the same treatment, and the stale comments about id go. A test should build two loads with id -1 but different int1 or intensity and check that equal loads give equal hashes.